Several form controls have field names that do not match what they do. The text box holding the machine name is called a Siemens connection field, and the "Save parameters" button is called a close button. Code and tests that refer to these controls by name are hard to follow and easy to get wrong.

Today the settings loader copies `prm.machineName` into `txtSiemensConnection`, and `ParameterSchreiben` reads `machineName` back from that same box before serializing. The field name says "connection", but the box holds the machine name. The save button has the same mismatch. Its field is `btnClose`, yet its `Name` is already "btnJsonSchreiben", its text is "Save parameters", and it is wired to `JsonSchreiben`. Other controls are probably misnamed in the same way.

I'm renaming the fields in the designer and in this file rather than adding comments. The tests look up controls by field name through `Pruefstand.Feld`, so the names are effectively part of the test contract. Each rename has to reach the field declaration, the construction, the property block and any `Controls.Add` call, and the text box rename also has to reach both uses here. Any remaining references elsewhere still need a look. The button keeps its existing `Name` string and its `JsonSchreiben` handler. The test should enter "Fraese1" as the machine name and click save. It should then check that the "cncmonitoring/Fraese1" folder exists and that a freshly loaded form shows "Fraese1" in the renamed box.